The data-access wrapper in RewardsRepository for qryRENVATECRewards_Report_Vouchers_ByDateCustomer puts its whole signature and its whole SqlParameter array on one very long line each. That is hard to read, review and diff. I want it laid out one parameter per line, like the other data classes being tidied, with no change in behaviour or in how callers use it.

Right now the method declares eight parameters (startDate, endDate, customerInformationID, dataSet, value5, and the optional tableName, connection and transaction) on a single line. It then builds five SqlParameter objects inline in one call to DataUtility.ExecuteDataSet. Any edit to one argument shows up as a change to the whole line, and reviewers have to scroll sideways to compare parameter names against the procedure's arguments. I'm applying the same layout used in the other data classes, such as TransactionHOBillingData and TransactionServiceTimeData. Each method parameter goes on its own line, and each SqlParameter goes on its own line inside the array literal. The trailing tableName, connection and transaction arguments stay after the closing brace.

I'm keeping this purely about layout. I'm not renaming parameters, reordering them, changing optional defaults or dropping anything, because callers pass these positionally and by name. Some names are unclear, like value5 and a DataSet being passed as an "@dataSet" parameter value, and I'm leaving them untouched. They need a separate look. I'm not quietly altering them as part of a layout pass. VB's implicit line continuation after "(" and "{" and after commas means no underscores are needed. The existing build and any caller tests should pass unchanged. There is no new behaviour to test, so the check is that the project compiles and the method's signature is identical.